The static class-helper wrappers on the class-reference types (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to ClassReference before forwarding to TObjectHelper. Similar casts appear at component helper call sites. The casts are noise repeated across many files. We want these calls to pass their arguments straight through, leaving behaviour unchanged and the code easier to read and keep consistent.

Today each wrapper in EnregistrementFactory takes Self and forwards it to the matching TObjectHelper method. It casts first with (ClassReference)Self, and the second argument, where there is one (Name, AClass, AName, ACode), passes through as is. The same cast-then-forward shape repeats for ClassHandle, FileManagerClassRef and ComponentClass. Component call sites such as TComponentHelper.get_Owner((Component)AComp) and UpdateRegistry((ClassReference)this, …) have it too. I want to drop the cast and hand Self straight to the helper. That is only sound if Self's type already converts implicitly to what the helper takes. I still need to confirm that for each of these types, probably through an implicit conversion or a suitable overload. If it doesn't hold, the build will tell me. What worries me more is a case where it does compile but binds to a different overload than the explicit ClassReference one did.

Rather than fix only this file, I'll apply the same edit to every wrapper set and call site with this pattern. That keeps the generated-style helpers uniform. Return types and attributes like TMethod(4) and TAliasType stay as they are. Tests should check that ClassName, ClassNameIs, ClassParent and InheritsFrom give the same results on a few class references as before, especially that InheritsFrom is unchanged for a class compared with itself and with its parent.